The template editor in the UI has no test that walks a template through a complete edit and a save. The page settings, paragraphs, text boxes, tables and columns are each edited through their own pieces, and nothing checks that they all end up in the one template that is handed to the save callback. The column menu in the table editor also seems to offer up and down, but reordering columns probably has no effect. A column should move one place when asked, and a single test should cover a realistic editing session from start to save.

Each item in the template editor has a small clickable menu for moving it up, moving it down or removing it. Paragraphs, text boxes and tables appear to honour these actions. The table editor, though, only gives each column editor a remove callback, OnRemoveColumn. Up and down on a column probably do nothing. So the page can change in several ways that no test follows from end to end, and column order can't be changed at all.

For columns I want a MoveColumn(args, step) in the table editor, wired to the column editor's OnUp with -1 and OnDown with 1. It finds the subject column in Table.Columns, removes it and inserts it again at index + step, then raises TableChanged, the same way OnRemoveColumn does. It does nothing when Table is null, when the editor is disabled, when the subject isn't a column in the list, or when the move would go past either end. That means the first column stays put on up and the last stays put on down. I could have moved items by swapping neighbours. I'd rather follow the remove-and-insert style the list handling already uses, so the bounds check is the only guard needed.

The test, TemplateIsEditedAndSaved, renders the editor with an empty TemplateDto and an OnSave that records what it receives. It then sets the name, the size (A3), the orientation (Liggend) and the first number field (20). It adds a paragraph, a table and a text box at page level. After that it fills in the paragraph's title, adds a text box inside the paragraph with text, ticks the first checkbox, names the table and adds two columns with a title, data name and format on the second.

To find the menus the test counts them in page order: paragraph, its text box, table, the two columns, then the page's text box. At index 4, up moves the second column ahead of the first, and trash then removes the original first column. With one column gone, up at index 4 lands on the page-level text box and lifts it above the table. Submitting the form must pass the same instance to OnSave. The test then pins the page fields, the item order (paragraph, text box, table), the paragraph's single child text, the title and Herhalen, and a single remaining column with "Regels", "Omschrijving", "Bedrag" and "0.00".